The options GUI test harness repeats the same routine in several places: open the GUI, switch to a tab, feed clicks or keys, and capture what gets drawn. Each copy differs a little. Some redraw once after an input and some twice, and some reset the GUI output to nothing instead of what it was before. Two tests also record a replay in their own ways. One reads the save folder from the Record tab; the other assumes a fixed Replays folder under the data path. Neither leaves the level afterwards, and both force "Save every play" off instead of restoring it. I want one consistent way to drive any options tab and to record a single replay.

In this file the private RecordTab helper owns the GUI. It sets StandIn.GuiOut to a fresh writer, calls Entry.OnShowGUI, clicks control 1 for the Record tab and draws once. After that it runs each Action with output going to TextWriter.Null and draws once more, then clears and draws a final pass. When it finishes it sets GuiOut back to null. SetRecordSwitches draws the tab once, compares each switch's " ON]" state with the wanted set, and clicks whichever differ. RecordControl pulls control numbers out of a drawn line with a regex. The key-viewer test and ExportTab have their own copies of this open/click/draw/close sequence. The replay-file test draws with Gui("#1") to find the save folder.

The trouble is that every copy is subtly different. ExportTab draws twice after the tab click. RecordTab draws once. The key-viewer code draws once after its toggle. Setting GuiOut to null in a finally also breaks any caller that had captured output on the way in. So I am moving to one shared tab driver: it opens on tab N, hands each input the text drawn so far, gives every input two passes of its own, closes, and puts GuiOut back to whatever it was before. Two passes matches what ExportTab already relied on, presumably one for the GUI to react and one for it to settle. The Record code then reduces to a few small pieces: a line lookup on a tab, a regex that pulls every "#n" number from a line, and a single-switch setter that clicks only when the shown state differs from the wanted one. RecordPlay loops over RecordSwitches with that setter. It reads the accuracy field and save-key button numbers from their own lines before it enters values.

I could keep RecordTab and make the other files call it with a tab parameter. But its inputs are plain Actions and cannot see what was drawn. The key-viewer code needs the drawn row to find its toggle, and ExportTab needs the drawn lines to find labels. Passing the drawn text into each input covers all three uses, so the Action-only form goes.

For recording, I want one shared routine that does the following. It reads whether "Save every play" is on and reads the save folder from the Record tab rather than assuming a fixed path. It creates that folder and snapshots its .rgf files. It turns the switch on, opens and plays the level, and runs real time for 0.1 s, because the save waits until the input thread holds no key. It leaves the level, restores the switch to its earlier state, and returns the single new file. The export and replay-file tests then call it in place of their own copies. Because it now leaves the level, I still need to check that the export test's later steps and the replay-file test's scene load still expect that state.

Edge cases. Labels are matched with Contains, so "every play" and "Save every play" find the same line; I'll use the full label. Looking up a line redraws the tab, so a switch whose state is already right costs three passes and no click. With Single, the routine fails loudly if the play saves nothing or saves more than one file, which is what I want. The key-viewer polling loop has to keep its early return and its 100 ms sleep outside the shared GUI call.

Tests should confirm that the Record run still prints the same "Save folder" line after the "Change" click. Each RecordPlay case should still save or skip a file as expected. The shared recording routine should return exactly one new replay and leave "Save every play" as it found it. Export and replay-file playback should still load the file they are given. The Regex import can go from this file and from the key-viewer file.